The host's screen description only reports active texts and interactable buttons with their labels. Anything drawn as a picture is invisible to it. A button made of an icon with no words, such as a chart icon, shows up as a bare path. Pictures that are not buttons don't appear at all, and neither does any animation that is playing. Someone driving the game through this textual screen can't tell what art is displayed, where it sits, or what is moving. I want the screen output to report visible pictures by name and position and to report running animations, so icon-only controls become identifiable.

Right now `Screen` clears `numbered` and walks the active roots through `Describe`. A transform with an active, interactable button gets a number, its path, and the joined text of its enabled child `Text` components. A text outside a button is listed with its path. Nothing looks at `Image` or `Animator`. So a button whose only content is its target graphic is printed with nothing after the path, and standalone pictures are dropped.

The art is placeholder sprites named after their path, so the sprite name is a meaningful label. Position tells apart pictures that share a sprite. I'll add a `Shown` check: the image is non-null, enabled, active in the hierarchy, and has a sprite with a non-empty name. A `Picture` formatter writes the sprite name in angle brackets plus the rounded world position. For an unlabeled button I'll use its `targetGraphic` cast to `Image` rather than searching children. That is the graphic the button actually draws with, and a child search could grab some unrelated decoration. A button that has words keeps printing its words, not its picture.

The button's target graphic usually sits on the same object. Without care, `Describe` would print it twice: once on the numbered line and again as a plain picture line. A `pictured` set, cleared alongside `numbered`, records images already shown on a button line, and the plain-picture path skips those. The picture check is deliberately not gated on `insideButton`, unlike texts. Icons nested inside a labeled button still get listed, since the label says nothing about them. For animators, the line is printed only when `Engine.Playing(animator)` is non-null, and it uses the clip's name. I still need to check that `Engine.Playing` exists with that meaning and returns something with a `name`. If it doesn't, it has to be added to the engine side.

Tests should pin down four things. An icon-only button shows `<name> at (x, y)` on its numbered line, and that same image is not repeated below it. A labeled button still shows only its label. A disabled image, or one with no sprite, is omitted. A playing animator produces a "(playing …)" line and an idle one produces nothing.